The routine that gathers every value field referenced by a set of components and their nested children keeps its own hand-written traversal of the component tree. It should use the project's shared subtree walk instead, so that tree traversal lives in one place and behaves the same everywhere.

Right now the method seeds a stack with the non-null components, pops each one, skips it if the visited set already holds it, and pushes every non-null child from ContainedComponents. For each component visited it reads ContainedParameters and adds MultiValuePointer.ValueField to the result when that field is not null. This is a private copy of a walk that ComponentStructure.GetSubtree in ParameterStructure.Algorithms.Component already provides. So I plan to flatten the input with components.SelectMany(ComponentStructure.GetSubtree), loop over that, keep the parameter loop as it is, and add the using directive.

Before I do, I still need to check what GetSubtree actually does. The current code drops null components and null children and never visits a component twice. I don't know yet whether GetSubtree skips nulls, and SelectMany would pass a null root straight into it. Overlapping roots could also give duplicates, but if result is a set that should not matter. A test should cover overlapping subtrees, nested children and a null entry in the input.